The shared test base class can only tap at grid coordinates. It has no ready-made way to set up the scene pieces that many gameplay scripts expect to find: the tap and celebration particle effects, the cheer animation, the sound player with its tap and cheer clips, and sprites that scripts load from Resources by path. Every new test of buttons, item lists and similar scripts would have to rebuild these itself, or could not tap at a raw screen pixel. Tests need these shared helpers so they stay short and consistent as coverage grows.

Today the base class turns grid coordinates into screen positions with ScreenAt, and Tap presses and releases there with a Host.Step after each. The new item-list tests work in screen pixels, because the scroller lays items out in GUI space, 100 px each with a 10 px margin. So I am splitting Tap into a thin wrapper over TapAt, which takes a Vector2 and does the press, step, release, step. Existing callers of Tap keep the same behaviour, and tests can tap an exact pixel without reverse-mapping through ScreenAt.

Many scripts probably look up ShowParticles, trigerAnim and soundHandLer when reacting to taps, so a test scene without them would fail or behave differently. I am adding an Effects helper. It builds two inactive particle objects, with the celebration at index 0. It puts a ShowParticles on a "Particles" object and a trigerAnim with an Animator and a single zero position on a "Cheer" object, and it returns the particles so tests can check which one lit up. Sounds adds an AudioSource and a soundHandLer whose clips are "tap" at 0 and "cheer" at 1, and returns the source so tests can check isPlaying. Clip names make assertions readable.

For Resources loading, ResourceSprite writes a blank 2×2 PNG to <ResourcesPath>/<path>.png. The path needs to be something like "items/item (2)", with spaces and parentheses. If Host.ResourcesPath is unset, it defaults to a Resources folder under PersistentDataPath, so each test stays isolated, and it creates any nested directories. Tests should pin that the sprite loaded by ListnerLoadByPath carries the resource's file name, which depends on the host naming sprites that way. That still needs a check in the host.